The Activities code in the application layer imports many namespaces it never uses. In this file these are the external-activity evaluation support, application settings, codelist default-values support and the planogram save-activity-counts namespaces. The dead imports clutter the using blocks and hide the file's real dependencies. They should be removed without changing any behaviour.

This file's using block pulls in Ixritec.BusinessLayer.Codelists.ExternalActivityEvaluationSupport, Ixritec.BusinessLayer.ApplicationSettings, Ixritec.ApplicationLayer.Codelists.DefaultValuesSupport and Ixritec.BusinessLayer.Planograms.SaveActivityCounts. As far as I can tell, no type from them is referenced here any more, probably because earlier refactors left them behind. I am removing only those four plain using directives. Every alias stays as it is, including BlLocations, BlPlanograms, CodelistItem, Location, FinalOrder, BlUsers, BlForms and OperationCode, because the aliases are what resolve the ambiguous names in this file. The same cleanup runs across the sibling Activities and Customers files, for example the dropped BLBase alias and the DalleZo imports. I am doing it as one sweep so the whole area is consistent.

The risk is subtle. A namespace can supply extension methods, or it can be the place where an unqualified type name gets bound. Removing it then either breaks the build or silently rebinds the name to another type. So I still need to confirm that nothing in this file uses an extension method or a type from these four namespaces. No new test is needed. The check is a clean build with no new errors or warnings, and the existing Activities tests passing unchanged.